When a department is marked as a sub-department but no parent department is chosen in the dropdown, saving goes ahead. The record should be refused with a message asking the user to select the parent department. Nothing should be written to the database.

Today the save handler fills objItemDepto from the form. For idDeptoPai it takes Convert.ToInt32 of drpDepartamentoPai.SelectedValue whenever chkSubDepto is checked, and 0 otherwise. If the user ticks the sub-department box and leaves the dropdown on its first entry, that placeholder value goes straight into idDeptoPai. Probably the placeholder is a prompt item rather than a real department, so the record ends up with no parent or a bogus one. It is unclear whether Convert.ToInt32 even parses that value cleanly.

I'll check, just before idDeptoPai is set, whether chkSubDepto is checked and drpDepartamentoPai.SelectedIndex is 0. If so, I call Alert with "Selecione o departamento pai." and CtlAlertOnco.Mark.ExclamationMark, then ShowHidePanel(true) so the edit panel stays open, and return before anything is saved. I test SelectedIndex rather than SelectedValue because the index does not depend on the placeholder's value. Unchecked sub-departments still get 0, as before. The test posts a new sub-department with no parent chosen. It asserts that the message appears and that no ksItemDepto row with that name exists.